The UI test helper cannot get past a file dialog. When a test clicks Save on the form, the program opens its save dialog and the test hangs until it times out, so nothing checks that saving writes the filled form as a PDF. Tests need a way to answer the next Open or Save dialog with a given path, the way a user would type it and confirm. Also, a step that fails on a shown form can go unreported if the awaited condition already holds, or if it fails just before the helper is disposed. Such failures should always fail the test.

Ui keeps a list of actions in g_Actions, each keyed by a form type. Tick walks Application.OpenForms and runs the matching action on each visible form it has not handled yet. That works for our own forms. A FileDialog is different. Under Mono it is not a form, but it shows itself inside a private nested form, CommonDialog+DialogForm. I cannot write GetType for that type, so I get it by name from the assembly that holds CommonDialog. The action registered under that type has to act on the FileDialog the test passes in, not on the form it receives. It puts the path into the dialog's private fileNameComboBox through Field and then calls OnClickOpenSaveButton, which is what pressing Open or Save does. That keeps the program's own code path, SaveFile.ShowDialog followed by reading FileName, exactly as it runs for a user. Setting FileName before the click would not close the modal dialog.

OnClickOpenSaveButton is probably declared on FileDialog rather than on SaveFileDialog. Type.GetMethod with NonPublic does not return private members of base classes, so Invoke as written gets Nothing and fails with a null reference. I am making Invoke walk BaseType until it finds a type that declares the method, and then invoke it there. Existing callers that find the method on the runtime type behave as before.

PumpUntil currently checks the condition first. If a step on a shown form fails but the condition already holds, the loop returns and g_Failure is never raised. With dialogs this matters: a broken ChooseFile step could leave the save half done while the test waits on something else. I am restructuring it so that every pass checks g_Failure first, then returns if the condition holds, then checks the timeout. Dispose stops the timer and then calls PumpUntil with a condition that is always true. No more steps can start, and any failure still pending is thrown instead of being lost when the Using block ends. A failure from the last action a test triggered then always reaches that test.

The test should fill the demo form and call ChooseFile on its SaveFile dialog with a temp path. It then clicks itmSAVE and reads the file with Pdf.Text. It should assert that the filled name is on the first page and that the signature text is on the second. This also exercises the base-type lookup in Invoke and the DialogForm type name under Mono.